The game has no localized text for rich presence. Friends should see a short status such as being in the main menu or playing, in the player's language. This should use the same nine languages as the rest of the UI: English, Italian, French, German, Spanish, Portuguese, Dutch, Russian and Polish. Presence lookups must stay apart from ordinary UI strings, so an unknown presence key reports as not found.

The table setup in this namespace fills textTable with language-prefixed keys such as "en_Cancel" and "pl_Cancel". Nothing provides the status lines meant for rich presence. I'm adding two keys, MainMenu and Playing, to textPresenceTable with the same prefixes: en, it, fr, de, sp, pt, dt, ru, pl. Putting them in textTable instead would let a presence lookup fall back to an ordinary UI string. The test says presence text reads the presence table alone, so these entries go in their own table. I still need to check that textPresenceTable is declared and initialised before this setup code runs, and that GetPresenceText builds its key from the language code and the name in the same way as the normal lookup.

The test should pin down three things. With an it-IT device, "MainMenu" resolves to "Nel menu principale". An explicit "de" override returns "Im Spiel" for "Playing". A near-miss key like "Play" gives "!notfound!" rather than a partial match. The Portuguese wording "A jogar" is European-style, which probably suits the existing pt strings, but it's worth a glance.